The monitor widgets no longer build against the updated shared libraries. The JSON wrapper behind `iJsonConvert` apparently no longer accepts Newtonsoft's formatting type for its indentation argument. The media type enumeration has also been renamed to new-style member names. Because of this, the WebSocket message handlers (temperatures, fans, ports, play events, media success and error reports) fail to compile.

The goal is for them to compile again with unchanged behaviour:
- the debug and info logs of received payloads stay readable and indented;
- every media error code keeps its category and label.

The handler subscribes to several WebSocket topics: monitor_cpu_temperature, monitor_board_temperature, devive_out_port_net, monitor_fan_speed, play_event, media_success and media_error. Each one deserializes the payload, marks the device as WebSocket-capable through MarkWebSocketSupportedByEvidence, and logs the payload with iJsonConvert.SerializeObject, passing Newtonsoft.Json.Formatting.Indented. The media_error branch then switches on an error code from 0 to 17. For each code it sets AbnormalDetailStr from a Monitor_Widget_ErrorInfoN resource, assigns a MediaTypeEnum value, and sets AbnormalTypeStr from a PlayList_* resource.

The build breaks in two places. First, the serializer abstraction probably now takes a plain integer formatting flag instead of the Newtonsoft enum. The likely reason is so that callers stop depending on Newtonsoft directly. Newtonsoft's Indented has the value 1, so passing 1 should keep the output indented. I still need to confirm that the wrapper's new parameter really treats 1 as indented and not as some other option. Second, MediaTypeEnum no longer has the upper-case members HDMI, DATABASE, STREAM_VIDEO, HTML, SIMPLE_WEATHER, VIDEO and SIMPLE_RSS.

I could add a compatibility overload to the wrapper, or keep a Newtonsoft reference and cast. Either would undo the point of the library change. The same replacement is needed in the sibling handlers: the device_net and signal-level logging, and the InputSourceCard's screen_source_change and screen_source_state_change logs. So I apply it uniformly rather than inventing a local helper. Elsewhere in the Program view model, NLogHelper now resolves ambiguously, probably because a second NLogHelper is now visible there. I plan to add an alias for Brireria.Base.Log and qualify that call. That keeps the logging target explicit without touching the other usings.

The enum mapping needs the most care, because a wrong member compiles fine but silently miscategorizes errors. Some renames are mechanical: DATABASE becomes DataBase, STREAM_VIDEO becomes StreamVideo, HTML becomes Html, SIMPLE_WEATHER becomes Weather, and SIMPLE_RSS becomes Rss. Two are not. Code 0, labelled PlayList_Edit_HDMIIN, maps to Switcher, because HDMI-in is the switcher source in the new naming. Code 11, labelled PlayList_Edit_RT_MEDIA, maps to RealTime rather than a video member, which actually matches its label better than VIDEO did. I should check the enum definitions and any code that compares MediaType for these abnormals, such as filters or icons, to be sure those consumers use the same members. Otherwise an error might land under a different group than before.

Several things stay as they are: the resource keys, the branching conditions, the empty-list handling for media_success and media_error, and the play_event filter on PlayType 0 and 1. Only the serializer argument and the enum members change. Codes outside 0 to 17 still fall through the switch with no MediaType assigned, and I am not altering that. The sibling files touched here need the same serializer argument. Other callers of SerializeObject or of the old enum names across the solution probably need the same treatment and still need a look.

A test should pin down the code-to-type table. For each error code from 0 to 17, feed a media_error payload and assert the resulting MediaType and AbnormalTypeStr, with special attention to codes 0 and 11. A second, small test should assert that SerializeObject with formatting 1 produces multi-line, indented JSON. That guards the readability of the logs this handler relies on for diagnosis.